The data-job tests cover Akt history but say nothing about Leistungen. Once the AktLeistungId feature is on, saving a Leistung under an Akt should give it a running number that is unique within that Akt. Its first Sachbearbeiter should also be written into the old single SB column, because legacy readers still depend on it. The HistorieAkt setup only applies to one test today. Both features need to be enabled for every test in the class, and the new behaviour needs a regression test.

Today the Akt round-trip test is the only place that writes Features.xml into server.Folder, and it enables only HistorieAkt. A second test that needs the AktLeistungId feature would have to write the file again. That means repeating setup per test and risking that test order decides which features are active. I'm moving the write into InitializeAsync, after the user client is created and before the context factory is built, and listing both HistorieAkt and AktLeistungId. That way every test in the class sees the same feature set. I'm assuming the server reads Features.xml lazily or per request, so writing it after UserClient is fine. That assumption still needs a check, and the Akt test's history assertion should keep passing.

The new test creates one Akt. It then saves two Leistungen, "TB" and then "BR", each in its own context and each with one ILeistungSachbearbeiter at Index 1 named "AB". Separate contexts and separate saves matter here. The numbering has to come from what is already stored for that Akt, not from counting inside a single batch. Putting both in one SaveChanges could hide a bug where each gets the number 1.

The assertion reads the raw Leistung table filtered by ANr and ordered by Id. It concatenates AktLeistungID, LeistungKurz and SB, and expects "1/TB/AB" and "2/BR/AB". This pins down three things. Numbering starts at 1 and goes up per Akt. The Kurz value keeps its link to the right row. The legacy SB column gets the Sachbearbeiter from the child collection. Checking with raw SQL rather than through the entity model makes sure the legacy columns are really written to the database.